The category repository spells out a fixed list of Category columns for its paged listing and single-item reads. Whenever the Category table's columns change, these reads can silently fall out of step with the table. Listing and lookup should return whatever columns the table currently holds.

Right now `GetCategories` and `Read` both prepend a shared `Select` prefix that names ID, Name, Description and CategoryType explicitly. `GetCategories` then appends the ordering and `LIMIT @p0 OFFSET @p1` paging, with pageSize and page * pageSize as arguments. `Read` appends `WHERE ID = @p0`. Any column added to Category is never fetched unless someone remembers to edit that prefix. I could just extend the list, but that keeps the table layout in a second place. Selecting every column ties these reads directly to the table. Once the prefix is gone, I write each statement in full, since a one-line constant isn't worth keeping.

The risk lies in how `Query` turns rows into `Category` objects, and I still need to check that. If it maps by column position, `SELECT *` depends on the table's column order. If it maps by name, it has to tolerate columns that have no matching property. The ordering, paging and parameter arguments stay exactly as they are.

A test should check that `Read` fills every field and returns null for an unknown id. It should also check that paging returns the right slice at page 0 and at a later page.